In the intro setup of the level builder, the punch and kick buttons are looked up from `btns` by child index twice: once to hand them to the level script and again to hide them. Hiding the three controls is also written as three separate calls. This duplication makes the block harder to read and easy to get out of sync if a child index changes. The behaviour should stay exactly the same.

Right now the intro branch fetches `btns.transform.GetChild (0).gameObject` and `GetChild (2).gameObject` inline in the field table for "punchbtn" and "kickbtn". Then it fetches them again to call `SetActive (false)` on each, next to a separate `joysticks.SetActive (false)`. If someone later moves a button and updates only one of the two spots, the script would get a reference to one object while a different one is hidden. That mismatch would be silent.

I'll resolve the two children once, into locals `punch` and `kick`, right after the camera cube and start objects are made. The field table and the hiding step will both use those locals. The three deactivations then become a single loop over `joysticks`, `punch` and `kick`. This fits the array-driven loops already in the block, with no new helper. Order doesn't matter: the objects are looked up before they are deactivated, and deactivating doesn't change child indices. The reflection step that writes `fields` into `levelScript` stays as it is. A check should confirm that `punchbtn` and `kickbtn` still point at children 0 and 2, and that those objects and `joysticks` end up inactive.